A drop-cargo mission condition stops reacting to cargo deliveries once its object has been disabled and then enabled again. After re-enabling, the drop-off triggers are no longer listened to, so deliveries never count toward the condition. It should keep working across enable/disable cycles.

Right now DropCargoCondition subscribes OnCargoReceived to each CargoTrigger's CargoReceived event inside the loop that assigns drop-off indices and adds landmarks to Parent. That setup probably runs only once. OnDisable unsubscribes from every trigger in _triggers, but OnEnable is empty. So after a disable and re-enable the handlers are gone for good, which is exactly what the doc comment on OnDisable warns about.

I'll take the subscription out of the setup loop and do it in OnEnable over _triggers, so it pairs with the unsubscribe in OnDisable. I'm not adding a second subscription next to the old one, because that would double-count deliveries on first enable. Landmark placement stays in the setup loop, since it should happen once. One thing to check is whether _triggers is already filled when OnEnable first runs. A test should disable and re-enable the condition, then deliver cargo and confirm it registers exactly once.